The personal offer purchase controllers (BuyPersonalOfferController and BuyPersonalOfferV2Controller) switch on payment flow outcomes by names that PaymentFlowStatus does not define, so they do not build. Some outcomes they handle, such as a store decline, a suspicious purchase or a refund, have no value in the enum at all. The enum needs to accept those names so the personal offer popups can compile and react to every outcome.

PaymentFlowStatus already keeps one alias for this purpose: Success is set equal to Completed because PersonalOfferPopupController checks it. The personal offer controllers use more spellings for outcomes that already exist. They treat a user leaving the purchase as Canceled, geo and user restrictions as RestrictedByServer, an error as Failed, and a successful purchase as Completed. I will add each of those spellings as an alias of the existing member. That keeps the underlying values unchanged, so anything that produces or compares statuses behaves the same. Renaming the existing members would break every current caller.

Declined, Suspicious and Refund have no existing counterpart, so they need their own values. I plan to use 7, 8 and 9, but I still have to confirm that no current member uses those values. Unavailable can then alias Declined. Aliases have two side effects. First, ToString on an aliased value, for example in the "Payment flow after buying personal offer" log, may print any name that shares the value. Second, a switch that lists both a name and its alias will not compile because of duplicate case labels, so I need to check the controllers' switches for that. A test should check that each alias equals its target and that the three new values are distinct from every other member.